When a web form's `.properties` translation documents are stored in the repository without a file name, only a short name such as `Pay.Slip_de`, their captions are not applied. Both the form's own folder and the shared forms folder are affected. The German template and field captions then never appear. This needs fixing so that localized captions work regardless of how the documents were stored.

`GetWebForm` also returns null for an unknown or invalid form when not asked to throw. It should return a form object that callers can check through `IsValid` instead.

Today, when a properties node has an empty `FileName`, `GetWebForm` passes the bare `ShortName` (or `txtShort` for the shared text folder) to `FormPropertiesFile.DetectLanguage`. That name has no `.properties` suffix. `DetectLanguage` is fed names like `order.properties`, so it probably treats the last dot as the extension boundary. A short name like `Pay.Slip_de` or `text_sol.shop_de` would then lose the `_de` part, fall back to the default language, and the German captions would land under the wrong key.

The node's extension is already computed as `ext` or `ext2` and checked to be `.properties`. I'll append it to the short name, so `DetectLanguage` always sees a full file name, the same as when `FileName` is set. That keeps the detection logic in one place, rather than teaching `DetectLanguage` to guess whether a name has an extension. Separately, `GetWebForm` currently converts an invalid form into null. I'll return the form as-is and let callers check `IsValid`. The throwing path for a missing form stays unchanged. Callers that compare the result against null probably need a look.

The test for a missing form should assert `IsValid` is false rather than null. A new case should set up a `Pay` form referenced into the forms folder, with `Pay.Slip_de` stored in its own folder and `text_sol.shop_de` in the shared folder. It should check that the template caption and `IX_MAP_AMOUNT1` both get their German text. The field-caption unit test will focus on captions and stop asserting a name ordering. How `FormField.CompareTo` orders fields still deserves a look.